The typed getters and setters on this XML configuration wrapper in welnoRen.Model misbehave in three ways. Reading a Char from an empty node throws instead of returning the default. Reading a DateTime from badly formatted text throws to the caller instead of falling back to the default. Writing a Boolean stores text that the bool reader does not accept, so reading it back gives the default. All three should round-trip or fall back quietly.

Right now GetValue(xPath, Char) takes the string overload's result and indexes [0]. Empty node text makes that index throw IndexOutOfRangeException. I plan to keep the string result, return defValue when it is null or empty, and otherwise return its first character. The DateTime reader wraps Convert.ToDateTime in a try that only catches InvalidCastException. Bad text raises FormatException, so the error escapes to the caller. The Spanish comment in that catch already expects FormatException. I am catching FormatException in place of InvalidCastException rather than catching everything, because then only parse failures leave retVal at its default. I still need to check whether an InvalidCastException could ever reach that call on a string.

SetValue(xPath, Boolean, Create) writes Convert.ToString, which gives "True" or "False". The comment says GetBoolValue does not accept those. The comment on my change records "yes" and "no" as the values GetBoolValue accepts, so I write TrueValue or FalseValue. That keeps one spelling for the stored text rather than widening the reader. Files already saved with "True" probably still read back as the default, and that needs a look. Tests should cover three things: an empty node returning the Char default, unparseable date text returning the DateTime default without throwing, and a bool that is set and read back staying the same for both true and false.